In GetNomenclaturesByPieceUnitBarcode, the local that receives the out value from GetBaseUnit is called sampleCount, but the value is really a unit coefficient. The misleading name makes the "== 1" piece-unit check hard to follow. It should be renamed so the check reads correctly, with no change in behaviour.

Right now GetNomenclaturesByPieceUnitBarcode opens a data layer agent and calls GetBaseUnit(barcode, out sampleCount). It returns the nomenclature only when the result is non-null and that out value equals 1. Otherwise it returns an empty array. The out value is probably the conversion factor between the scanned unit and the base unit, so a value of 1 means the barcode already belongs to a piece unit. Calling it sampleCount suggests it counts samples, and that hides why the comparison with 1 is there.

I am renaming the local to coef, which matches what the value means, and I am keeping the logic exactly as it is. The method is small, so a comment would do less than a clear name. The rename is local to this method, so nothing outside it needs to change. I may still check that the out parameter name in the GetBaseUnit declaration agrees. Existing tests for this method should keep passing: a coefficient of 1 returns one nomenclature, and any other coefficient or a null result returns an empty array.